The private helper in the question import service that parses an answer line into the current question is misspelled as "BulidAnswer". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling with no change in behaviour.

The import loop calls BulidAnswer(curQuestion, paraText) whenever a paragraph is answer text and a current question exists. The method's doc comment says it handles single- and multiple-choice questions, drops numbers past the last option, and switches to multiple choice when more than one answer is valid. Only the name is wrong, so I rename the method to BuildAnswer and update the call site in the same file. I leave the method body and its logic untouched. That includes the parameter name cureQuestion, even though it is also slightly odd, because it is local to the method and I want this change to do one thing.

The method is private static, so no caller outside this class can depend on the old name. I still need to search the project for any other reference, such as reflection or string lookups, but I probably won't find one. No test has to change behaviour. Existing import tests covering answer parsing only need to keep passing, which confirms the rename changed nothing.